The pension plan (previdencia) screen still builds its SQL by gluing the declarant id, the declared person's id and the selected plan id into the query text, and it relies on doubling apostrophes by hand. This is brittle, out of step with the other data screens being moved to parameterised queries, and easy to get wrong when someone adds a query. The screen should pass these values to the database as query parameters. The list, the declared-person filter and the four child grids (aplicação, resgate, benefício, portabilidade) must load exactly as they do now.

Right now ReloadDados in the previdencia screen assembles a select on previdencia by concatenating id_declarante, after coalescing null to an empty string and doubling any single quotes. When id_declarado is not empty, it appends a second quoted, escaped comparison. The row-selection handler does the same for txtID.Text: it wraps the id in quotes and doubles apostrophes once, then hands the result to CarregaFilho four times. CarregaFilho clears the grid, calls conexao.executeQuery with the finished string, and adds each row, formatting decimals with "N2" and turning everything else into a string.

The weak point is that each call site escapes by hand and the values end up inside the SQL text. The movimento screen is getting the same treatment in parallel: its intermediario, patrocinado and pagacumulado queries and its own ReloadDados move to named parameters passed as alternating name/value arguments to a connection method taking parameters. I'll follow that same shape here so the screens stay consistent. I should still check how that helper binds values and types before I lean on it.

CarregaFilho is the only place the child queries run, so I'll give it a params object[] tail and forward that to the parameterised call. Each of the four call sites then uses @id in the WHERE clause and passes "@id" with the raw txtID.Text. I won't build a separate helper per grid. The row loop and the decimal formatting stay exactly as they are. In ReloadDados the SQL text gets @id_declarante, plus @id_declarado inside the existing non-empty check, and both values are passed with ?? "" so a null never reaches the driver.

There are a few edge cases. When id_declarado is empty, the SQL has no @id_declarado placeholder, but I still pass that parameter. I need to confirm the helper, or the provider underneath it, tolerates an unused parameter instead of throwing. If it doesn't, I'd add the pair only inside the if. The old code compared each id as a quoted string literal. Now a string value is bound to what may be a numeric column, so the implicit conversion should behave the same, but that depends on the database and I should look at the column types. The empty-string fallback for id_declarante keeps the old behaviour: nothing matches, and the screen doesn't crash. A txtID.Text containing an apostrophe used to be escaped. Now it simply travels as a value, which is the point of the change.

A test should cover several things. ReloadDados with and without a declared-person filter should return the same rows and order (anomes, nome_declarado) as before. Selecting a plan should fill all four child grids with their rows in id order. Decimal columns should still show two-decimal formatting. A declarant or declared id containing an apostrophe should load without error and match only the intended rows. A null id_declarante should produce an empty list, not an exception.